Explosive charges like C4 and dynamite, as set up by the test game setup, cannot be damaged: killing one does nothing, when it should set the charge off. Also, pooling these objects lets a reused C4 come back still armed and still carrying its old use handlers. Charges should detonate when killed, and every spawned C4 should start fresh.

Right now the explosive setup adds MemoryObject and AttachmentAsyncScanner to the server object and wires up ExplosiveDynamicObjectServer, with DamageStructures and a linear falloff. Nothing gives the object health, so a charge can never be killed. I'll give the server object 100 health through Stats<EntityStatsBuilderMachine>, so that damage can kill it and the explosive can go off. The explosive's death handling probably does the detonating, which is worth confirming.

Pooling is the other problem. Pooled(server, client) pools both copies, but only dynamite's server copy is reset when it is reused. An armable C4 would come back armed and with its use handlers still attached. Rather than write a reset path for C4, I'll keep the Pooled call and then set PoolServer on the server's NetworkInstantiateConfig to !armable. That way only C4's server copy skips the pool. Tests should check two things: damaging a charge to zero health makes it explode, and a second C4 spawned after the first one explodes starts unarmed with no leftover handlers.